Each of our range classes (AsymmetricRange, CenterWidthRange, CenterWidthPpmRange, CenterWidthPctRange and probably others) carries its own copy of the same plumbing: empty checks, clearing, containment tests, copying, display text, XML writing, equality and hashing. The copies differ only in which values they hold and how Start and End are worked out. That makes every fix or format tweak a multi-file edit that can drift out of step. I want the common range behaviour defined once, with each range type stating only its own values and bounds. Public properties, XML output, display text and equality must stay as they are today.

AsymmetricRange derives from UnitsAndPrecision. It keeps m_center, m_lowSpan and m_highSpan as separate fields, each starting at NaN. Each property setter writes its field and then calls MarkAsChanged. The class also writes out its own IsEmpty, which is true if any value is NaN. It has SetEmpty, which sets all values to NaN and marks the range changed, and IsValueWithinRange, which checks that the range is not empty and that the value lies inclusively between Start and End. The CopyFrom override copies the values only when the source is also an AsymmetricRange. ValueString sets digits from PrecisionDigits, returns an empty string for an empty range, and otherwise formats "{0} (-{1} +{2})" plus the unit suffix. WriteXml writes Center, LowSpan and HighSpan with the "R" format in invariant culture, followed by DataUnit, DataValueType, PrecisionType and PrecisionDigits. Equals requires the same runtime type, equal values and UnitsEqual, and GetHashCode XORs the values. The center/width classes repeat nearly all of this word for word.

The only things that really vary are how many values a range has, what they are called, how Start and End follow from them, and the middle of the display text. So I'll add an abstract RangeBase on top of UnitsAndPrecision. Its constructor takes a name array and the values. It exposes GetValue(index) and SetValue(index, value), with SetValue responsible for MarkAsChanged. Start, End, Clone and a protected FormatValues are abstract. I'm choosing index-plus-name-table over something like a two-value "center plus offset" base because AsymmetricRange has three values and its Start and End don't fit a single width formula. A table of names also lets WriteXml emit the same element names as today without each subclass writing its own.

In AsymmetricRange a static m_s_names holds "Center", "LowSpan" and "HighSpan", in that order, because that order is both the index mapping and the XML element order. The parameterless constructor will chain to the three-argument one with NaN values, so an empty range still starts as all-NaN. The copy constructor has to chain to this() before CopyFrom runs. Otherwise the value storage in the base won't exist yet. Start and End become overrides that read through the properties. FormatValues returns only the center and spans text. I expect the base to add the unit suffix, handle the empty case and set digits, just as ValueString does now.

Equality and copying need some care. At present, Equals fails for a different runtime type, and CopyFrom ignores the values of a source of another range type. These two classes should stay unequal: a CenterWidthRange and a CenterWidthPctRange with equal numbers. The base's CopyFrom and Equals should therefore compare GetType() rather than only the value count. The hash should still be built from the values. XmlWriter will no longer be used in this file, so the System.Xml using goes away. The classes are marked [Serializable], and moving the fields into the base changes the serialized shape. I still need to check whether binary-serialized ranges are stored anywhere.

The same rewrite applies to CenterWidthRange, CenterWidthPpmRange and CenterWidthPctRange, each with its own name table. The Ppm and Pct classes keep Math.Abs(Center) in their bounds. Both IRange and the more specific interfaces must still be met by the base's members.

Tests should check that WriteXml output is byte-identical to today's, including element order and the "R" round-trip format. They should check that ValueString returns an empty string when any value is NaN and returns "c (-l +h)" plus units otherwise. Equals should be false across range types and true for a copy. The copy constructor should keep both values and units. SetEmpty should mark the range changed and leave IsEmpty true. IsValueWithinRange should include both Start and End and be false for an empty range.